The offset-range code that reads and writes the temperature offset range on PEXO-48, PEXO48RHBLE, PEXO20NEW and PEXO48LN2BLE devices is hard to follow. Its buffer and value names are generic, such as "array" and "num", and casts are scattered through the arithmetic. They hide the sign-magnitude encoding the comments describe. Related offset and download code has the same problem. I want these handlers to read clearly, with names that say what each value is and no noise casts. The bytes sent to and read from the device, and the text shown, must stay exactly the same.

The read path builds a five-byte request with 1 and 233 in the first two bytes and passes it to gf.dataRead. It then decodes byte 1 of the reply. A value of 255 shows as "0". Values below 128 are tenths. Values of 128 and up have bit 7 as the sign, so 140 becomes -1.2. The write handler, btnWriteOffset_Click, fills a 64-byte buffer with 1 and 232. It multiplies the spinner value by ten and stores either the magnitude or the magnitude plus 128 in byte 2 before calling gf.dataWrite. Both handlers call their buffer "array", and the write handler calls the scaled value "num". That makes the comments about tenths and sign bits harder to match to the code.

This is a readability task only, so I will rename the locals to buf and offset and drop the casts that change nothing. Dividing a byte by 10.0 already promotes it to double. Computing -buf[1] + 128 in int and then dividing by 10.0 gives the same result as casting to double first. The expression -offset + 128.0 is already a double, so Convert.ToByte picks the same overload. I am deliberately not restructuring the decode into a shared helper or changing the rounding behaviour of Convert.ToByte. That would risk altering what the device receives, and this work is meant to be behaviour-neutral. The sibling temperature-offset form and the download worker get the same renaming treatment, so the naming stays consistent across the project. In the temperature-offset form I also write the spinner limits as 5m and -5m.

The edge cases to keep intact are the 255 sentinel and the boundary at 128. Byte 128 itself decodes to 0, which ToString shows as "0", and that is unchanged. The range limit of ±12.7 keeps the magnitude within seven bits, so 12.7 encodes as 127. The error message for other device types also stays as it is.

A test should pin down the round trip. Writing -1.2 must produce 140 in byte 2, 0.5 must produce 5, and 12.7 must produce 127. Reading 140, 5 and 255 must display -1.2, 0.5 and 0. The command bytes 1/233 for reading and 1/232 for writing should be asserted unchanged.